When the character UI is set up, some controls do not end up with their hot-fix behaviour. The affected controls are the sub-buttons of the game menu and the shortcut menu, the AP buttons in the stat window, the quest tabs, the give-up-quest button and the cash-shop opener. This happens whenever a control, or one of its parents, is inactive at setup time, as with a closed panel or a hidden menu. Those controls then keep the old built-in component, or get no click forwarding, and they misbehave once the player opens the window. Every such control should be wired the same way, whether or not it is visible at setup.

The setup code searches parts of charSelectCanvas to rewire controls. It finds the ButtonEffect children under the BtMenu and BtShort menus and adds a PointerClick trigger that forwards to the parent's PointerDownAction. It finds the PeltaRen.StatUpByAp components under CharStatPanel and the QuestTab components under QuestPanel, destroys each old component and adds the hot-fix one on the same GameObject. It does the same single swap for GiveUpQuest and OpenCashShop. Every one of these searches uses the GetComponentsInChildren / GetComponentInChildren overload with no argument.

That overload is the root cause. By default Unity skips inactive GameObjects. Drop-down menus, the stat window and the quest log are very likely inactive when this setup runs, so the search returns only some of the controls, or none. The components it skips keep the old PeltaRen behaviour or get no click forwarding. For the single lookups the result is worse: if the GiveUpQuest or OpenCashShop object is inactive, the call returns null, and the next line that reads `.gameObject` throws. That exception aborts the rest of the setup.

The fix is to pass includeInactive = true at each of these call sites. I could instead activate the panels around the setup, or move the wiring into each panel's own enable hook. But activating panels briefly would fire their OnEnable logic at the wrong time, and the second option spreads the wiring across many scripts. The flag keeps the current structure and only widens what the search finds. The transform.Find calls already reach inactive children by path, so they need no change. Only the component searches do.

Some edge cases need a check. With inactive objects now included, the ButtonEffect loops will also pick up the root menu button itself if it has a ButtonEffect. That was already true whenever the root was active, so the behaviour does not change. Destroying the old component on an inactive object with DestroyImmediate and then adding the new one is fine. The new component's Awake waits until the object is activated, and its Start waits until the first enable after that, which is the behaviour we want. OpenCashShop and GiveUpQuest are still assumed to exist. The flag removes the null that came from inactivity, but not the null that comes from a component that is truly missing. I am leaving that assumption as it is. Other loaders may use the same pattern, and they deserve a look.

Tests should build a layout where the panel or its children start inactive, run the setup, and then check the result. They should check that no PeltaRen.StatUpByAp or QuestTab is left, and that the hot-fix versions sit on those GameObjects. They should check that the give-up-quest and cash-shop objects have the new components and that setup raised no exception. The new test harness can build such trees from a text layout with an `inactive` marker, which makes these cases easy to express. A stat test should also check the full flow: pressing an AP button sends the request to the server and updates the displayed stat and the remaining AP. It should also check that a second press within the debounce window is ignored.